In SoccerBallGhost, the two trajectory-setup routines store the spin-axis components in locals called x0, y0 and z0. Those names read like initial position coordinates, the same pattern as the nearby vx0, vy0, vz0 velocity values. That misleads anyone reading the physics setup. Rename them so they clearly describe the rotation axis passed to the solver, with no change in behaviour.

Both routines that set up the ghost ball's flight build the initial velocity from the flick vector as vx0, vy0 and vz0. Each then sets three doubles, x0 and y0 to 0.0 and z0 to rotY, and passes them to the solver after the wind values and before omega and radius. The comment in the first routine says rotY becomes rz with rx and ry at zero, giving a vertical spin axis so the Magnus force is horizontal. So these three values are the rotation axis, not a starting position. With the "0" suffix sitting next to vx0, vy0 and vz0, they look like initial coordinates. Someone could easily feed a real position into them or misread why z0 carries rotY.

I'll rename them to rx, ry and rz. That matches the names the comment already uses, and I'll do it in both routines so they stay consistent. It is a pure rename of locals. The values, the argument order in the solver call, and the omega and temperature handling stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs touching. The solver's own parameter names could probably use the same check, but that is separate. A test only needs to confirm that the computed trajectory is identical before and after for the same flick, power, spin and rotY.